A VideoPipe can be handed to anything that takes a video input, but not to anything that takes a video output, even though a pipe sits in the middle of a chain and is conceptually both. Callers need to use a VideoPipe wherever an IVideoOutput is expected, so pipes can feed downstream elements without casts or wrappers.

Today VideoPipe derives from the generic MediaPipe, typed with IVideoOutput and IVideoInput among its parameters, and it declares only IVideoInput. So the type system treats it as a sink even though a pipe also produces frames. AudioPipe has the same gap with IAudioOutput, so I am fixing both together to keep them symmetrical. The simplest fix is to add IVideoOutput to VideoPipe's interface list rather than introduce an adapter class, since the pipe should already carry the output-side behaviour through MediaPipe.

I still need to check that MediaPipe, or VideoPipe itself, really provides every member IVideoOutput requires, and that nothing becomes ambiguous where both interfaces declare members with the same name. I am also adding a MediaPipe constructor that takes an input and an output format without a LogContext. A test should pass a concrete VideoPipe where an IVideoOutput is expected, connect it to a downstream input, and confirm frames flow through. It should do the same for AudioPipe.